The Twitter share view model repeatedly casts `this.ShareDetails` to `ShareDetailSdo` before reading `AvailableOptions` or `PrefillTxt`. This happens in every place that looks up the multiple-medias share option and where the comment box is prefilled. The casts add noise to long lines, trigger redundant-cast warnings, and suggest a type mismatch that probably does not exist. I want these accesses to read the members directly off `ShareDetails`, with no change in behaviour. Media selection, scheduling, sending and comment prefill must keep working exactly as they do today.

Today the view model deserializes `Nav.SerializedShareDetails` into a `MobileShareDetailSdo` and stores it in `ShareDetails`. Everywhere it needs the share options, it writes `((ShareDetailSdo)this.ShareDetails).AvailableOptions?.FirstOrDefault(...)`. That is in the initialization path, the scheduling path under `ShouldSendMedias`, several send and update paths, and the block that restores selected medias by matching on `GetType() == typeof(ShareMultipleMediasShareOptionSdo)`. `InitCommentBox` does the same when it passes `PrefillTxt` to `GetScheduledCommentOrDefault`. Each time, the cast is an upcast from the mobile type to its base.

An upcast like this adds nothing at runtime. It yields the same reference and the compiler already allows base members to be reached through the derived type. What it does cost is readability. It also implies that `ShareDetails` is declared as something unrelated to `ShareDetailSdo`, which would mislead the next reader. So I plan to drop the cast and call `this.ShareDetails.AvailableOptions` and `this.ShareDetails.PrefillTxt` directly. I'll leave the lookup predicates, the null-conditional `?.`, and the `is ShareMultipleMediasShareOptionSdo` pattern checks as they are.

One case needs care before I treat this as purely cosmetic. If `MobileShareDetailSdo` redeclares `AvailableOptions` or `PrefillTxt` with `new`, the cast currently selects the base member. Removing it would then bind to the derived member and silently change which list or text is read. I still need to check the declaration of `MobileShareDetailSdo` for that. If the members are only inherited, or overridden virtually, the result is identical. Null handling stays the same either way. A null `ShareDetails` passes through the cast without error and then fails on member access, and it fails on member access without the cast too. The `?.` on `AvailableOptions` continues to guard a null options list.

I considered other approaches the code points toward, such as a private helper that returns the multiple-medias option. The lookup expression appears in at least six places, so that is tempting. But one site matches on `GetType()` while the others match on `ShareOptionType`. Folding them together would force a decision about whether those two predicates are equivalent, and that changes behaviour rather than tidying it. Changing the declared type of `ShareDetails` is also out of scope. Keeping this to cast removal keeps the change mechanical and easy to review.

The same kind of redundancy shows up in the chat view model. There, `Close((IMvxViewModel)this)` is called on an `IMvxNavigationService`. I want to clean that up in the same pass so `this` is passed directly, after confirming the call still resolves to the same `Close` overload. A more specific overload could otherwise win once the explicit interface cast is gone. Beyond these two view models, I'd do a quick search for other `(ShareDetailSdo)` casts on `MobileShareDetailSdo` instances. I wouldn't widen the change on speculation.

There is no new logic to test, so tests should pin down that behaviour is unchanged. With share details that contain a `ShareMultipleMediasShareOptionSdo`, initialization should still populate `MediaDisplayModes`. The send, schedule and update paths should still filter `ShareableMedias` by the selected `ShortId` values. With no `AvailableOptions` at all, those paths should skip the media branch rather than throw. `InitCommentBox` should still fall back to `PrefillTxt` when there is no scheduled comment. For the chat view model, closing and cancelling should still dismiss the view model through the navigation service.